Code that works with the cases collection has to cast it to IXMLNodeCollection every time it needs the number of cases or wants to remove one. This happens in the case list dialog, in the limiter itself and in the tests, which pull in the Borland.Vcl namespace only for these casts. The casts clutter every count and bound check and are easy to get wrong. The cases type should offer counting and deleting directly, so callers use it as it is and behaviour stays exactly the same.

In the list dialog, FCases is an IXMLCasesType, yet every count goes through a cast to IXMLNodeCollection. The delete handler bounds ListView.ItemIndex against that count and removes the row through the same cast. FillList loops up to the count and computes the free and reusable labels from MaxCases and UsedCases minus it. The limiter unit does the same in its key lookup, its update path and its message, and adds an IXMLNode cast to reach the owner document and TStream casts around the memory stream. The probable cause is that the cases interface does not surface GetCount and Delete itself, so every caller reaches past it.

I could hide the cast in a small helper or in a local variable, but that still leaves each call site aware of the node-collection layer. I want the cases interface to expose GetCount and Delete. That definition still needs a look so I can confirm it declares or inherits them. Then every call site can drop its cast. The stream casts look redundant, since TMemoryStream should already be accepted where a TStream is expected. I will check that before removing them.

No logic changes. The ItemIndex check keeps its != -1 and < count form, the loop still runs from 0 to count - 1, and the label formulas stay the same. The tests should lose their casts and the now-unused Borland.Vcl import. They should still confirm the count and UsedCases after an update and after a purge, and that the right key remains at index 0.